Stored procedure calls built as EXEC strings put the session ID in as a bare token, because it is not quoted. When the session ID is a string value, the generated SQL breaks or misparses. Each call site should pass the session ID as a proper quoted literal and still send an unquoted NULL when no session exists.

Right now the command text for SysDataSP, and for SPWebUserData too, places the result of MyCode.Utils.GetSessionValue(Sessions.SessionID, "NULL") directly after @ConnectionString or @SessionID. The UserEntryID is numeric, so leaving it bare works. A session ID is probably not numeric, and an unquoted string value is not a valid literal, so the call probably fails. The fallback "NULL" has to stay unquoted or the procedure receives the text 'NULL' and not a real null. Adding quotes inline at each site would not work for that reason. I'm routing the value through MyCode.Utils.SingleQuotesExceptNull, which wraps the value in single quotes unless it is the NULL sentinel.

The same pattern occurs in many model classes. Some use named parameters and one uses positional arguments, and every one of them needs the same wrapping. I still need to check whether the helper doubles embedded single quotes. A test should cover a normal session ID, which must come out quoted, and the missing-session case, which must produce a bare NULL.